The usage example in the class documentation does not work if copied as written. It declares a variable named etoysStockPrice but then indexes a variable named etoysStockQuote. It also calls System.Console.AppendText with HTML line breaks inside the strings. Separately, the charset setter's summary contains the typo "servin'".

The example should compile and print the current price and last trade correctly from a console program. The typo should be fixed so the docs read properly.

The XML doc example assigns the result of marketWatch.RelayCommand to etoysStockPrice, and the loop bound uses etoysStockPrice.NumDataRecords. Inside the loop, though, it reads etoysStockQuote[i, "CurrentPrice"] and etoysStockQuote[i, "LastTrade"]. That name is never declared. The output lines call System.Console.AppendText, which I don't believe exists on System.Console, and they append a "<br />" string as if writing HTML.

I'll rename the indexer reads to etoysStockPrice so they match the declaration. I'll replace the output calls with System.Console.WriteLine and drop the embedded breaks, since WriteLine already ends the line. The trailing <br /> markers on each doc line are formatting for the rendered documentation, so they stay.

I'm leaving marketWatch.Disconnect() inside the loop as it is. That's arguably odd placement, but it's a separate concern. In the charset summary, "servin'" becomes "serving". Everything here is comment text, so there is no behavior to test. The check is that the regenerated docs render the example and sentence correctly.